The A4 fiscal receipt print handler, pd_FiscalReceiptA4, uses local names that mislead anyone reading it. The sleep duration is called constr3. The value printed before "Τιμή:" is called data3. The value printed after it is called fRowQuantity, even though it sits in the price slot. There is also a throwaway alias, pAFM, for the ticket text. I'd like these locals to say what they hold, so the receipt layout can be followed and changed safely. Printed output and timing must stay exactly as they are.

Today pd_FiscalReceiptA4 sleeps for 4100 ms, held in constr3, before it goes on. For each grid row it reads four cells. Cell 4 goes into data3, cell 1 into fRowQuantity, cell 0 into rfTxticket and cell 2 into rfTax. When a row is printed it copies rfTxticket into pAFM, draws that in bold, and then draws "* " + data3 + "  x  Τιμή: " + fRowQuantity + "  |  ΦΠΑ: " + rfTax + "%". The names point the wrong way. Cell 1 is printed where the price goes but is named as a quantity. Cell 4 is printed in the multiplier position but has a meaningless name. A maintainer could easily "fix" the wrong column because of this.

I plan to rename constr3 to sleepTime, data3 to rfQuantity and fRowQuantity to rfPrice, following the existing rf prefix of rfTxticket and rfTax. I will drop pAFM and pass rfTxticket straight in. I am choosing names that match the printed labels rather than changing which columns go where. Reordering or reinterpreting cells would change the receipt, and this is meant to be a pure rename. The same tidy-up is probably worth doing in the sibling print handlers, which have similar pass-through aliases like desc, line1 and line.

Nothing behaves differently: the same cells feed the same string positions, and the 4100 ms wait is unchanged. A check should print a sample grid and confirm the output still reads "* <cell4>  x  Τιμή: <cell1>  |  ΦΠΑ: <rfTax>%" in italic Arial 9, under the bold ticket line.